A login message loses its return code in transit: when ret_code is LOGIN_RET_LOGINED, the reader gets back a different value. Every enum member of every serialized type should reach the other side as itself, because clients act on the login return code.

The writer leaves field 3 off the wire when ret_code equals LOGIN_RET_LOGINED, treating that as the default. A reader that gets no field 3 keeps whatever ret_code the object already holds. The value a fresh instance starts with is probably LOGON_RETURN_ACCOUNTSUCCESS, not LOGINED. So LOGINED is dropped, the reader keeps the fresh value, and the round trip fails. The fix is to make the skipped value match the real fresh default, LOGON_RETURN_ACCOUNTSUCCESS, and to fix the comment, which wrongly names typeLogin as the default. Writing ret_code every time would also work, but it would break the convention the writer follows of leaving defaults off the wire.

With this change LOGIN_RET_LOGINED goes on the wire, so I need to check that the switch has a case for it and writes its own number. I should also check whether the reading side or the constructor assumes a different default. The test should go through every known non-enum type and every writable enum property. For each member it should confirm one of two things: the wire carries the member's own number, or the field is absent and the member equals the fresh default. It should then confirm that the value parses back unchanged. A separate check should show that reading an undefined number such as ErrorCode 39 fails.